In the higher/lower guessing scripts, the per-level bonus added to every score and health change is held in a local variable called `tempheath`. That name is misspelled and suggests a temporary health value, yet it feeds both score and health. It should get a name that says what it is, so the scoring logic reads correctly. Game behaviour must stay exactly the same.

Right now `level / 3` is stored in `tempheath`. Both the correct-guess and wrong-guess branches add it to `consecutiveguesses`, then scale the result by 5 for score and by 0.25f for health. By integer division it is 0 at levels 1–2, 1 at levels 3–5 and 2 at level 6. The comments already call it a level bonus. The name is the only problem: it reads like a typo for "temp health", so a reader may think it affects health alone.

I'm renaming it to `levelBonus`, a pure rename with no change to the arithmetic or the tie case. The same variable and formula also appear in LowerScript, so I'm renaming it there too to keep the two scripts parallel. It is a local, so nothing outside these methods refers to it. Because behaviour is unchanged, any existing checks on score and health should still hold. One worth pinning: a third correct guess at level 3 gives 20 points and 1 health.